In the helper that runs an async function to completion on a single-thread synchronization context, the local variable holding the returned task is named just `t`. That name is opaque. It should read clearly as the task, so the run-and-wait logic is easier to follow, with no change in behavior.

This method saves the previous context and installs a SingleThreadSynchronizationContext. It calls func and keeps the returned task in a one-letter local `t`. A continuation on TaskScheduler.Default calls Complete on the context when the task finishes. The method then pumps the queue with RunOnCurrentThread and rethrows any failure through GetAwaiter().GetResult(), and the finally block restores the earlier context. The continuation and the final wait refer to `t`, which says nothing about what it holds. Renaming it to `task` makes the comment about ending the queue and the final wait read naturally.

This is a pure rename, so I touch only the three uses inside this method. The continuation, the scheduler choice and the exception rethrow stay exactly as they are. I'll check that `task` doesn't clash with any other name in scope. No new test is needed. Existing callers and tests should behave the same, including exceptions still surfacing unwrapped.